The host's main form still calls ServiceConfig.LoadServiceConfig as if the config object were passed in by reference. The loader now hands back a freshly read config as an output, matching the new password forms and the startup test. The host needs to build against that form again, both at startup and at login, and should drop a namespace import it no longer uses.

The form reads the service config in two places. FrmMain_Load loads it and throws "加载服务配置信息失败！" on failure. The login path rereads it each time so that a password changed through FrmChangeManagePassword applies without a restart, and shows "读取密码失败！" when the read fails. Both calls pass scInfo with ref. The loader always produces a new object rather than filling in the caller's one, so an out parameter is the honest contract. The other callers already use it that way, including FrmCheckPassword, FrmChangeManagePassword and HostStartTests. I am switching both call sites to out and keeping the failure checks and messages as they are. The null initialiser in the login path becomes redundant but does no harm.

I am also dropping the using for ClassLib.Business.Print. Nothing in this file probably needs it any more, but I still need to check that by building. HostStartTests already covers the startup path: it loads the config into Context and checks the shop code, the service address, the printer and the decrypted connection string.